In the list-comparison loop of the extensions code, the locals holding each element's first value are named `c1nameRefe` and `c1nameNova`. The name is unclear and does not say these are matching keys. They should be renamed so the comparison reads plainly, and behaviour must stay exactly the same.

The loop walks `listOrig`, takes `GetValueFirst()` of each element and searches `listDest` for an element whose first value is `Equals` to it. A hit sets `found` and records the index in `matched`. A miss adds an `ObjectCompareModel` whose `Old` is that first value. The value works as a matching key, but it is named `c1nameRefe`/`c1nameNova`, and "c1name" says nothing about its role. I'm renaming both to `keyRefe`/`keyNova`. That keeps the existing Refe/Nova suffix that pairs them with `valRefe`/`valNova`, so only the unclear part changes. A bigger rework, such as lifting the key lookup into a helper, would go beyond a naming cleanup.

All three uses change together: the declarations, the `Equals` call and the interpolated `Old` string. Nothing outside the method refers to these locals, so no other code is affected. This is a rename only. A comparison test covering both matched and unmatched elements would pass unchanged, including the `Old` text on the unmatched entry.